The alarm tests click the Reset All switch, both in the high-temperature test and in the clean-up that runs after each mail test. That click probably toggles the switch's own lamp, and nothing puts it back. Each test therefore leaves Reset All looking different from how it found it, and later tests start from a changed UI. After a reset, the switch should show what it showed before. Separately, every caller of the arming helper passes the same loopback mail server, so that argument adds noise without any choice.

Today two places press the Reset All switch in the same way, through `Press(app.Find<Control>("switchLedResetAlarms"))`. One is the high-temperature test, after it raises the threshold back to 150. The other is `Disarm`, which then turns off the alarms and notifications switches if they are lit and calls `Restore`. `Disarm` checks the state of those two switches before pressing them. It does nothing like that for Reset All, so after the press its lamp is probably left toggled. Nothing restores it, and the next test inherits it.

I'll give both callers one helper that finds the control as a `SwitchLed` and reads `Value.AsBoolean` on the UI thread through `app.Ui`. It then presses the switch and writes the saved value back, again on the UI thread. I prefer restoring the lamp after the press to skipping the press. The test needs the real click path so that the alarm-clearing handler actually runs. That is exactly what the assertion after `Thread.Sleep(3000)` relies on: the lamp, `net_db[1].AlarmLED` and the message text must all be cleared. One thing still needs a look: whether assigning `Value.AsBoolean` directly raises the same handler a click does. If it does, the restore would fire a second reset. That is probably harmless here, but I should confirm it.

The arming helper `Arm` takes a server argument, and both callers pass "127.0.0.1". I'll drop the parameter and pass that literal to `Fill` inside `Arm`. The callers then shrink to `Arm(sink)`, and the summary's wording about the sink being the mail server still fits. As for tests, the existing checks should still pass: the alarm clears after Reset, and exactly one mail is sent. The new point to pin down is that Reset All shows the same lamp state after the helper as it did before. That keeps the mail-sending tests independent of the order they run in.